On the calibration (adjust) form, most of the "Set", "Set All" and "Restore defaults" buttons do nothing when clicked. This covers the S1 and S2 factor buttons, the single-channel buttons, the current-channel buttons and the battery-factor buttons. No factor gets queued, so a technician cannot calibrate the unit from this screen. These buttons need to work again. Any slot that is skipped, whether because the live reading is zero, the factor is out of band, or the slot belongs to the other group, must reach the device as the 65535 "leave unchanged" marker, as the comments describe.

The click handlers on frm_Adjust are ordinary private subs with the standard sender/EventArgs signature: Button11_Click, Button4_Click, Button5_Click_1 through Button7_Click_1, Button9, Button10, Button12 to Button16, and Button24. The partial part of the form that holds the load-current and battery handlers (Button17 to Button23, Button30) is the same. None of these subs carries a Handles clause. Unless something wires them up at runtime, clicking the buttons never reaches the code. That matches the symptom: ShowPassWordInPutAdjust is never called, JZDataBuf is never built, and ComCmd.WriteJZData never gets an address.

The simplest fix is to add Handles ButtonN.Click to each sub, naming the button that matches its number. This keeps the wiring next to the code. I prefer it to a block of AddHandler calls in Load, because those could drift out of step with the subs. It only compiles if each button is declared WithEvents in the designer file, so I need to check that. I also need to check that nothing in the designer or in Load already calls AddHandler for these buttons. If something does, adding Handles would make each click fire twice. The second firing would usually hit the nonzero WriteJZData guard and return, but it would still show the password prompt a second time.

The second problem sits inside those handlers. Skipped slots are set to &HFFFFS. The S suffix makes that a Short literal, so its value is -1, not 65535. The comments and the device protocol both call for &HFFFF, meaning 65535. The handler in the other partial file already writes 65535 for rejected slots. What actually happens depends on how JZDataBuf is declared, and I still need to look at that. If it is UShort, assigning -1 is an overflow or a conversion error. If it is a wider signed type, -1 is stored and probably goes out as the wrong word. Writing the plain decimal 65535 avoids both cases and matches the sibling code.

The cases to keep in mind are the three ways a slot gets the marker in the Set All handlers. The first is a zero live reading, which the code checks before dividing. The second is a computed factor outside the 700 to 1300 band, which also puts the error icon on its NumericUpDown. The third is slots 3 to 5, which belong to the other sensor group and are always filled with the marker. Button9's defaults path writes 1000 into slots 0 to 2 and 6 to 8, and the marker into 3 to 5. All of these need the same value. I am leaving the existing WriteJZData guard and the factor formula as they are.

In other files, the shared Define_820 arrays are getting larger: RealTimeData goes to index 159 and RealTimeByteData to index 12, so that the HAT880 reads fit. The WorkMain modules become Public, and the HAT880 step enum lives in its own module. These are background changes and this form does not depend on them, though the higher RealTimeData indexes used here, such as 80, must stay in range.

A test should click each of these buttons and confirm that the handler runs once, that it fills JZDataBuf, and that it sets WriteJZData to the expected address. For Set All, give one channel a zero reading and another an out-of-band entry. Check that those slots, and slots 3 to 5, hold 65535 rather than -1, and that the other slots hold the computed factors.